When EjecutarSQL or AS_ApplyUpdates times out, the client reconnects and sends the same statement or delta again. A timeout does not mean the server failed. The server may still finish the first call after the client has stopped waiting, so an INSERT or an update delta can run twice. These calls should reconnect and resend only when the connection itself failed. After a real timeout, the caller should get a COMException whose message asks the user to sign in again. On Mono, a closed connection must still count as a communication failure.

Today EjecutarSQL and AS_ApplyUpdates both catch TimeoutException, call InicializaServer and resend the same input over the new channel. This is risky because a timeout only means the client gave up waiting. The server may carry on and commit the work, and then the resend commits it a second time. The fix is to stop retrying on TimeoutException and raise a COMException instead, built from the exception's type name and this.Message. The tests expect that message to end with "por favor ingrese nuevamente", which this.Message probably supplies. The CommunicationException path still reconnects and resubmits once, because a broken connection means the call never reached the server.

Making timeouts plain failures has a catch on Mono. There, a connection the server has closed can come back as a TimeoutException well before the operation time is up. ChannelProxy already maps IOException and SocketException to CommunicationException. I will record when each call starts and also map a TimeoutException that arrives sooner than the channel's OperationTimeout, so those cases keep their reconnect. A timeout that arrives at or after OperationTimeout stays a timeout. InicializaServer should also abort the old channel before replacing it, so an abandoned call does not leave its connection open. The doc comments on both methods need to describe the new behaviour.

Two existing tests should each gain a case where the server is slower than the client waits. I will set the channel's OperationTimeout to one second, reaching the private `com` field by reflection. The test service needs a Delay setting, which I will set to two seconds and reset to zero in a finally block. The test then asserts that a COMException with that message ending is thrown, for both an INSERT through EjecutarSQL and a delta through AS_ApplyUpdates. If the service can record how many times it receives a call, that should be checked as well, to confirm nothing arrives twice.